Timestamp validation accepts any token of the right shape, however old. A request stamped an hour ago still passes, so a stale sync request is treated like a fresh one. Timestamps too far from the current time should be rejected on both the service and server sides, and tests should confirm this.

Today VerifyTimestamp checks only that the token starts with "BELRETIA", ends with "xj" and is longer than 13 characters. The age of the number in the middle never matters. The existing test that sends an encoded "2020" fails because it lacks the "BELRETIA" prefix and "xj" suffix and is too short, so nothing yet covers an old but well-formed timestamp. I am adding a bound inside the same condition: parse the middle with long.TryParse, compare it to DateHelper.GetTimeStamp, and require Math.Abs of the difference to be at most 300. Using the absolute value bounds drift in both directions. A non-numeric middle now fails cleanly instead of passing. The Service and Server copies need the identical rule, and the server's doc comment should mention the 5-minute limit.

The tests should pin two things. First, the full Send path must return "SyncFileError" for an hour-old token and leave the backup folder empty. Second, a direct check must show that ServiceHelper.CreateTimestamp passes and the hour-old token fails. I build the token as "BELRETIA" + (now − 3600) + "xj", which assumes GetTimeStamp returns seconds, probably. An hour is far outside the window, so the test does not depend on exact timing.